The UI data context has no way for game code to push some state into the bound UI. This covers the player's per-resource amounts, which crafting sub-bar is selected, which shop tab is active, and a forced state for every item in a shop category list. Meanwhile several systems still import the old DataBindingSystem namespace instead of the framework data-binding context. We want these UI values settable from gameplay code, so the HUD, crafting and shop panels reflect the game state.

UIDataContext is a static facade over a Context instance. Each helper writes one value to a string path with instance.SetValue, for example SetCraftingAvailable writing "game.ui.crafting.enabled". Nothing sets per-resource counts, the crafting sub-bar, the shop tab, or the state of every shop item, so callers would have to build path strings themselves. That scatters literal paths through the systems. Those systems are also dropping their DataBindingSystem imports, so this context probably needs to cover what they used that library for.

I'll follow the existing pattern of one static method per UI concern. Resource amounts go under "game.ui.player.resources." with the GameObjectType appended through its string form, which needs the BrataRen.MergeKingdom.Data using. That namespace probably also holds CraftingCategory and ShopItemCategory, but I still need to check. The crafting sub-bar stores category.ToString() at "ui.game.crafting_subbar". That follows the "ui.game." prefix already used by the crafting button, not "game.ui.", and I keep it so it matches whatever the bindings listen to.

For the shop, a private ShopItemListPath helper turns a category into "game.ui.shop.<lowercased name>_list". The force-set method then uses that naming, while the tab setter writes "game.ui.shop.tab" directly. Forcing states uses SetValueForAllChildPaths with the "state" key instead of looping over items by index. A test should check the exact path strings, including the lowercasing of the shop list name and that enum names are used as they are elsewhere. It should also check that every child of a category list gets the forced state.